The time-parsing blocks in WelleNor split each incoming line into a local array called DATATIMe. That name differs from the string DATATIME only by the case of its last letter, so the two are easy to confuse when reading or editing. I want the array given a clear, distinct name in all four places: the two parse paths and their two fallbacks. Behaviour must not change. The $GPTIME and $T lines, and the fixed fallback strings, must still parse to the same hour, minute, second and date.

Each of the four try/catch blocks does the same thing. It assigns a line (either the incoming line or a hardcoded fallback such as "$GPTIME,143128.300,030216" or "$T,143128.300,030216") to DATATIME. It splits that on commas into a local string array named DATATIMe, takes element 1 as the time (hora) and element 2 as the date (FECH), then converts substrings into the fields of this. The array's name is one lowercase letter away from the string it came from. A reader can easily mistake one for the other, or type the wrong one and still get code that compiles in some contexts.

I'll rename the array to campos, meaning "fields." It sits alongside the existing Spanish names hora and FECH and says what the array holds. I'm keeping DATATIME as it is, because it probably has a wider scope and may be used outside these blocks. Renaming it would reach further than this local cleanup needs. Each block declares its own array inside its try or catch scope, so the four renames don't collide with each other.

This is purely a rename. The split, the indices 1 and 2, and the substring conversions all stay the same. One thing to watch is that the local string hora shares its name with the field this.hora, which is already separated by the this qualifier. I'm leaving that alone. A regression test should feed a $GPTIME line and a $T line, plus malformed input that triggers the fallback, and check that the resulting hour, minute and date values are identical to before.